The setup form's code is harder to read than it needs to be. A region header is misspelled as "Contructors". The constructor copies the controller's machine and application lists into temporary arrays before cloning them, which adds nothing. The Escape handler compares against the raw number 27 and needs a comment to explain it. I want these tidied with no change in behaviour.

In the constructor, frmSetup calls ToArray on controller.Machines and controller.Applications, stores the results in tempMachines and tempApps, then loops over those arrays to fill the form's own lists with clones. The arrays are never used again. Cloning should not touch the source collections, so I can probably loop over controller.Machines and controller.Applications directly. I still need to check that neither the enumeration nor Clone modifies those collections, since that would make iterating them directly throw. The edit-clones-then-SaveChanges-or-Revert design stays as it is.

In frmSetup_KeyDown, the test `e.KeyValue == 27` is only readable because the comment explains that 27 is Escape. Comparing e.KeyCode with Keys.Escape says the same thing in code. Keys.Escape is 27, and KeyValue is the key-code part of the key data as an int, so Escape should still close the form whatever modifiers are held. That lets me cut the comment down to the KeyPreview note. The region typo is a plain rename.

A quick check should confirm three things: Escape still closes the dialog, the lists still hold independent clones of the controller's items, and closing without saving leaves the controller's lists unchanged.